Under Mono the program sometimes hangs instead of quitting. Several exit paths in the main form end the process while a tray icon is still visible: starting with the "startup" argument when autostart is off, pressing Escape, either tray menu's Exit, and the notice that this version is disabled. Some paths hide one icon, some neither. Every way out should close the program cleanly, with no hang and no icon left behind in the notification area, so users never have to kill the process by hand.

Main ends the program with End in several places, and not all of them handle the two NotifyIcons the same way. The Escape handler hides only systray.tray. Main's Exit menu hides only tray, and systray's Exit menu hides only its own icon. The "startup" branch with My.Settings.autostart off hides neither. The disabled-version branches inside the update-check code hide neither. End skips normal disposal, so any icon still visible is left for finalization. Under Mono that happens on the finalizer thread, and the exit hangs there.

I'll add one public HideTrayIcons method on Main that sets both tray.Visible and systray.tray.Visible to False, and call it right before every End, including the one in systray's Exit handler. Fixing each site separately is what let them drift apart. Replacing End with an orderly Application.Exit would be cleaner, but End is used throughout, and reworking shutdown is a larger change than this hang needs. The two disabled-version exits sit in code that probably runs on the chk background worker, since the check is started with RunWorkerAsync. There I call HideTrayIcons through Invoke so the icons are changed on the forms' thread. The one in the Finally block must still run if Process.Start throws.

Invoke needs Main's handle to exist when the check finishes. That is likely, but it still needs a look. A test should run each exit path under Mono and confirm the process terminates promptly with neither icon remaining: startup with autostart off, Escape, both Exit menus, and both disabled-version branches.